The trajectory config hard-codes throw style IDs as bare numbers: 3276801, 3276802 and 3276803, the last used twice. Readers can't tell which entry is low, medium or high, and a typo or a renumbering would break silently. The same kind of magic ID is spread across gameplay code. These IDs should be referenced by readable, centrally maintained names, with the same values and the same behaviour.

The trajectory table holds three TrajectoryConfigEntry items. The first has StartHeight 1 and angle limits -89 to 20. The second has StartHeight 1.6 and angle limits -20 to 20. The third has StartHeight 1.6 and angle limits -89 to 89. Each is keyed by a raw ThrowStyleID. BaseTrajectoryConfig reuses 3276803, the same ID as the third entry. Nothing in the file says that these three values are the low, medium and high throw styles. The only thing tying the fallback to the third entry is a repeated literal.

The rest of the code base is moving from literals to a central GameLogicIDs class. Examples are Activities.BattleCleanup, States.Dead and AgentStatusValues.Rage. So I'll reference GameLogicIDs.ThrowStyles.Low, Medium and High here too, and not add a local enum or private constants. A local name would repeat the mapping and could drift from the game data. I still need to check that the three members exist and hold exactly 3276801, 3276802 and 3276803, in that order. The most important point is that BaseTrajectoryConfig uses High, so it stays equal to the third entry's ID. If the member types differ from ThrowStyleID's type, compilation or lookups could be affected, so that needs a check as well. A test should pin each entry's ThrowStyleID to its numeric value, and confirm that looking up an unknown style still falls back to the base config.